The test that edits notes and saves only checks that the notes box is hidden after saving. It never checks that the box is visible beforehand, so it passes even if the box is never shown. It should confirm the box is visible before saving and hidden after.

Right now the test selects index 1 on `tabEdit`, types "white" into `txtNotes`, clicks `mnuEditSave`, and then asserts `Get<TextBox>("txtNotes").Visible == false` through `Assert.True`. If the tab switch never makes the notes box visible, that final assertion still holds. So it proves nothing about the save closing or hiding the editor. Also, when `Assert.True` on a `== false` expression fails, the message only says the result was false. That tells me little.

I want a precondition right after setting `SelectedIndex = 1`: `Assert.True(Get<TextBox>("txtNotes").Visible)`. With that in place, the post-save check really pins the transition from visible to hidden. I'll also rewrite the post-save check as `Assert.False(...Visible)`, which reads directly and reports failures more clearly. The later assertions on `Stored(id).Body`, `ReminderSet` and `DueDate` stay as they are. No product code needs to change. If the new precondition fails, it probably means the tab switch alone doesn't show the box in this harness, and I'll need to look at how visibility is computed.